The inflater gives wrong output in two cases. If the source stream returns fewer bytes than asked for, as network streams often do, stored data comes out wrong. If one Read call covers at least a full window of output, later back-references copy stale bytes. Both cases should decode exactly as they do with a plain in-memory stream and small reads.

Today `ReadBytes` calls `stream.Read` once and advances `Position` by whatever that call returns. A stream that hands out only a few bytes per call therefore leaves most of the caller's buffer unfilled, and decoding carries on as if it were full. I'll switch to `ReadAtLeast` for the requested count with `throwOnEndOfStream` set to false. That loops until the data is there, and a truncated input still returns a short count rather than throwing, so `Position` stays honest. A hand-written loop would do the same thing with more code.

The second bug is in the window's write path. When `count >= Size` it copies the first `Size` bytes of the source, but the window has to hold the newest bytes. Copying from `offset + count - Size` fixes that. `position = 0` stays correct, because the whole window is rewritten.

For the tests, I'll rerun the existing copy test through a stream that returns at most two bytes per read and expect the same output. Then I'll build an input with a 40000-byte stored block followed by a length-3, distance-1 match, and decode it in a single 65536-byte read. The test should pin down that 40003 bytes come back and that the last three all equal byte 39999 mod 251, which only holds if the window kept its tail.